The quaternion extension helpers have no test coverage. Interpolating between two yaws that straddle zero and computing camera pitch and yaw toward a target are easy to get subtly wrong. I want tests that pin both behaviours down so regressions are caught.

The test class already covers other first-file helpers, such as the active-state checks on keep and body objects. Nothing in it exercises UnityQuaternionExtensions. Two behaviours matter most. First, SlerpWithReferenceUp must take the short arc. Blending yaw 350 toward yaw 10 at t = 0.5 should land on yaw 0, so forward stays forward. A long-way interpolation would swing to 180 and fail loudly. Second, GetCameraRotationToTarget returns a Vector2 whose x is pitch and y is yaw. From identity, a target along +X should give pitch 0 and yaw 90. A target at (0,1,1) should give pitch -45 and yaw 0. The negative sign follows Unity's convention that looking up is negative X rotation.

I compare the slerp result as a direction with a small distance tolerance, because quaternion sign ambiguity makes comparing components fragile. For the angles I use Assert.Equal with three-digit precision. This change needs only tests, with no production code changes.